The trigger handlers in CheckItemLight use a cryptic local name, CorIt01, for the split parts of the object's name. OnTriggerExit even computes a split it never uses. This makes the code harder to read and maintain. The wanted outcome is the same behaviour with clearer local naming and no dead split.

In CheckItemLight, OnTriggerEnter and OnTriggerStay both split the game object's name on '_'. They parse the second element as an int and pass it to Game04_GameLogic.MyVars.LightUpAnItem. The array is called CorIt01, which says nothing about what it holds. OnTriggerExit performs the same split but then only calls DisableLightItem, which takes no index, so that split is dead work. It also suggests a dependency that isn't there. The same opaque name, and similar ones, recur in sibling scripts such as DestructorScript, so I'm renaming them consistently across the set, the split arrays to parts.

I'll keep the logic identical: same split character, same parts[1] index, same int.Parse. That means a name without an underscore still throws as before. I'm not touching that behaviour in a rename. Dropping the unused split in OnTriggerExit changes nothing observable apart from not allocating the array. Checking means confirming that the enter, stay and exit lighting behaves exactly as before.